The CAC check messages, such as the Jacquard multiple-search-colours warning and the repeat-column and repeat-symbol messages, are still filed under the pattern-specific evidence kind `PatternCaC`. They should be reported under the general `CAC` evidence kind so that anything grouping or filtering messages by evidence kind treats them as plain CAC results. This should apply consistently to every constructor of each of these messages.

Each CAC message class, for example `CAC_JacquardMultipleSearchColorsMessage`, has three constructors. One takes a single selection query with an optional pin, one takes a query list with one pin, and one takes a query list with a sequence of pin tuples. All three call the base constructor with `EvidenceMessageKind.PatternCaC`, the specific `CACheckMessageKind` value and `true`. The only thing wrong is that first argument: these messages belong under `EvidenceMessageKind.CAC`. Nothing else about them needs to change.

I will switch the evidence kind in every constructor, because if I missed one, the category would depend on which overload a caller used. I will pass the kind straight through in each base call, as the code already does, and will not rework the overloads into chained constructors. That keeps the change small and alike across `CAC_MissingColorInRepeatColumnMessage`, `CAC_MissingSymbolInRepeatColumnMessage`, `CAC_InvalidOrderOfRepeatSymbolsMessage` and `CAC_NestedSearchColorWithSameRepeatSymbolsMessage`, which need the same edit. The pin handling, the development messages, the weak `Context` reference and the `CACheckMessageKind` values stay as they are.

I still need to confirm that `EvidenceMessageKind.CAC` exists. I also need to search the project for remaining uses of `PatternCaC`: other message classes, and filters, UI grouping or serialisation that switch on it. Anything that matched `PatternCaC` to find these messages probably has to match `CAC` now. A test should build each message through all three constructors and assert that the evidence kind is `CAC` and that the `CACheckMessageKind` is unchanged.